The geometry engine names the same enum members differently in different places. Geometry types appear as ePoint/ePolyline/ePolygon in the topology code, ettPoint/ettPline/ettRegion in the file factory and LINE/POLYGON in the KML writer. Copy modes and states are just as mixed, with AssignMetadata, LoadData, eDeleted and eModified. Reading and keeping this code up is hard, and the parts no longer agree on one vocabulary. I want one consistent set of names used everywhere: Point, Line, Polygon, Deleted, Edited, Clone, and the ePropertyTypes equivalents. Behaviour, including copy semantics, must not change.

In the topology code, elements are filtered with eGeometryTypes.ePoint and ePolyline, and new faces are built with ePolygon. Merged or collapsed pieces are flagged with eGeometryStates.eDeleted, and adjusted ones with eModified. Copies of elements made for error reports come from the cElement copy constructor with eAssignDataModes.AssignMetadata in both mode arguments. Those reports are texts inside a face (0xf0dc duplicates), texts without a face (0xf0da), faces without a centroid (0xf0d9), auxiliary polygons and duplicate line pairs. Other files spell the same concepts as ettPoint, LINE, LoadData or PROP_TYPE_SHAPE. The enums are being moved to a single naming scheme, and the new cMesh type already uses it (Null, Point, Line, Polygon). Every caller has to follow, or it will not build.

The work in this file is a mechanical rename: ePoint to Point, ePolyline to Line, ePolygon to Polygon, eDeleted to Deleted, eModified to Edited, and AssignMetadata to Clone. The split-into-segments loop keeps AssignUserData as its first argument and only renames the second. I leave eGeometryStates.eHasExtent in the centroid filter as it is, because this pass does not rename it. I still need to confirm that the enum keeps that member under that name.

I could keep the old names as obsolete aliases with the same values. I decide against it. Two vocabularies would live on, which is the very problem being fixed. Also, a switch that ended up with case labels for both an old and a new name of the same value would fail to compile. A clean rename across all callers is simpler to check.

The real risk is meaning, not spelling. Each old member must map to a new one with the same value. Deleted and Edited must carry the same bits as eDeleted and eModified, since states may be compared or persisted. Clone must do what AssignMetadata did in the cElement constructor. The counter-clockwise copy depends on this: the comment says the stored polygon geometry is not changed, so the copy's geometry must be independent before FixCounterClockwiseRings runs. The same holds for the duplicate-centroid copies, whose idFeature is overwritten, and the invalid-point copies. If Clone shared the feature id or geometry instead of copying it, those writes would reach the originals. I probably need to read the constructor to confirm this, and the in-memory source in another file now uses Clone in place of LoadData for the same reason.

Beyond this file, every use of the old names across the project has to switch over, including the KML writer, the file factory and the property-type field definitions. A grep for the old spellings should come back empty before I call the task done.

Tests should run CreateTopology on a small dataset with a label inside a face, a label in no face, and a face without a label. They should check that the output still carries the 0xf0dc, 0xf0da and 0xf0d9 feature ids. They should also confirm that fixing ring orientation on the returned copy leaves the stored polygon's point order untouched, and that changing a duplicate's idFeature does not alter the source element. For nodes, a near-duplicate pair should end with the expected elements flagged Deleted, and a two-point line that collapses should be flagged Deleted rather than Edited.